The comparer's extended info for a node is a flat list of preformatted "name = value" strings. Once a property is joined into one string, its name and value can no longer be told apart. I want each node's properties kept as name/value pairs in the shared comparer info form, so property-level comparison and display can use them.

Today SetExtendedInfo walks the TypeDescriptor properties of the PropertiesObject and skips those that the exclude predicate rejects. For each remaining property it builds a string of the form descriptor.Name + " = " + converted value, and a null value becomes an empty string. The result goes into node.ExtendedInfo as a List<string>. StructNode's ExtendedInfo is now typed as the common ExtendedInfo rather than IList<string>, so this assignment no longer fits. I keep the filtering and the conversion exactly as they are. I collect KeyValuePair<string, string> entries, name to converted value, and wrap them in Common.Comparer.KeyPairInfo.

When properties is null, the node still gets an empty KeyPairInfo, not null. That matters because ShowExtendedInfo is now true whenever ExtendedInfo is non-null. Whether that is right for nodes with no properties probably still needs a look. A test should pin down pair order and names, empty strings for null values, that excluded properties are left out, and how ExtendedInfoString renders the pairs.